The dev console in the built scenes cannot log the game's input actions: its log-input-actions setting is never given an input actions asset, so the feature has nothing to list. The game's actions exist only inside the player's PlayerInput, built inline when the player is created. The console should log the same set of actions the player actually uses, so debugging input reflects the real bindings.

Today the player builder creates a fresh InputActionAsset on the spot. It adds a "Player" map, adds every entry of playerActions with its type and binding, adds an extra "<Keyboard>/e" binding to "Use", and assigns the asset to the PlayerInput. That asset is local to the method, so the console builder (Scenes.BuildDebugConsole) has no way to reach it. If I had the console build its own copy, it would be a second asset that can drift from the player's one, for example if someone adds a binding in one place and not the other, and it would not be the instance the player actually uses.

So I'll lift construction into a static helper and hold the result in a single internal static readonly field, InputActions, on SoloScenes. The player's PlayerInput gets that field, and the console's liaCFG points its inputActionsAsset at the same field. One object, as the project's own asset would be. The catch is that the asset now outlives a single player build. If more than one player is built, they all share the same asset, which probably matters for how PlayerInput handles its actions and still needs a look. Field initialisation order is fine, because playerActions is declared above the new field. A test should check that the console's configured asset is the very instance on the player's PlayerInput, and that "Use" keeps both of its bindings.